The broadcast driver's command queues are not safe to use from more than one thread. Callers add outgoing commands while the worker thread takes them off. Received replies are added to the per-command receive queues without the lock that the reading side uses. Under load this can corrupt a queue, lose or duplicate a command, or throw from inside the worker loop. Both the outgoing queue and every receive queue need to stay consistent when callers and the worker thread use them at once, with no change to what callers see.

Today `EnqueueSendCommand` calls `sendQueue.Enqueue(c)` with no lock. Its own comment admits the worker thread dequeues from the same queue at the same time. In the worker loop, the thread checks `sendQueue.Count != 0`, then calls `sendQueue.Dequeue()` unlocked, casts the result with `as BroadcastCommand`, and broadcasts its bytes. The receive side is half protected. Each key gets a `Queue<BroadcastCommand>` in `recvQueues` and a matching object in `recvQueueLockObjects`. The comment in the receive branch says Dequeue, Count and Clear take that lock, but the ten `ValidResponse` branches enqueue straight into `recvQueues[key]` without it.

The cause is plain. `Queue<T>` is not thread safe, and a lock only works if every writer takes it. A reader holding the per-key lock does nothing against a receive loop that enqueues around it. On the send side nobody locks at all. A concurrent Enqueue and Dequeue can leave the queue's internal array and counters out of step. If the worker then dequeues a null or stale entry, `c.GetBytes()` could throw and probably break the loop.

For the receive queues I want one private helper that takes `recvQueueLockObjects[key]` and enqueues into `recvQueues[key]`. All ten branches then go through it. Wrapping each branch in its own `lock` would repeat the same block ten times, and a new reply type added later could easily skip it. The helper uses the same lock object that the dequeue, count and clear methods already use, so the existing locking becomes complete and is not replaced. For the send queue I lock on `sendQueue` itself, around both the enqueue in `EnqueueSendCommand` and the dequeue in the worker. I also drop the `as` cast, because the queue already holds `BroadcastCommand`. Switching to `ConcurrentQueue` is tempting, but it changes the field's type, and every other place that touches `sendQueue` or the receive queues would then need a look. Staying with the lock pattern the class already uses keeps the change small and consistent.

The `Count != 0` check on the send queue stays outside the lock. That is acceptable only if the worker is the sole consumer. In that case the count can only grow between the check and the locked dequeue, so the dequeue cannot hit an empty queue. I think that is the case, but I should confirm nothing else dequeues or clears `sendQueue`. If something does, the check has to move inside the lock. The unlocked read of `Count` can also be briefly stale, which only delays a send by one loop pass. The lookup into `recvQueueLockObjects[key]` fails for an unregistered key just as `recvQueues[key]` did before. The dictionaries themselves are filled by the registration method. They are probably filled before the worker starts, and I need to check that so no registration happens while the loop is reading them.

Nothing else in this file needs to change. The dequeue, count and clear methods for receive queues already lock per key. The stale comments about unlocked access go, and one line now states that the send queue is locked. Callers keep the same method signatures.

A test should pin down that many threads can call `EnqueueSendCommand` while the worker drains the queue, and that every command gets broadcast exactly once with no exception. On the receive side, replies that arrive while another thread dequeues and counts must all come out intact. Races are hard to hit reliably, so a stress loop with a fixed count, checked at the end, is the practical form.